The print-configuration report code is cluttered with explicit casts wherever it takes the first cell of a newly added table row. Every block is written as (Cell)row.Cells[0], yet the indexer already gives back a Cell, so the cast adds nothing. This is across the threshold section, the persistence-time section and probably other report builders. The noise makes these long, repetitive blocks harder to read, and it may draw redundant-cast warnings. I'd like these cell lookups cleaned up everywhere in the print-configuration code. The printed output must stay exactly the same: the same labels, bold formatting and values.

Right now each section of the threshold table calls table.AddRow() and takes row.Cells[0] with an explicit (Cell) cast. It then sets Format.Font.Bold and adds a label paragraph such as "Earth Load Threshold (% of Ibasic)" or "Low Voltage Restoration Threshold (% of Vnom)". The local is declared as Cell, and the indexer on the row's cells already returns a Cell. So the cast is an identity conversion. It has no runtime effect, and the compiler or IDE probably flags it as redundant. It is pure noise, and it repeats once per parameter block.

The fix is to drop the cast and assign row.Cells[0] directly to the typed local. I'm keeping the explicit Cell declaration instead of switching to var. The rest of the file uses explicit types, and keeping the type makes it obvious at a glance what each local is. I'm also not refactoring the repeated add-row, bold, add-paragraph pattern into a helper, even though the code clearly invites it. That would be a bigger structural change than this cleanup calls for, and it would risk changing formatting. The locals keep their numbering, which skips from cell4 to cell7 here; renaming them would only add churn.

The same pattern appears in the persistence-time section, which uses cell1 through cell10 for labels like "Earth Load Occurrence P-Time (Sec)". That file needs the identical edit, and other report builders in the namespace probably do too, so I'll search the project for "(Cell)row.Cells" and treat every hit the same way. The one case to watch for is a different return type from the indexer. If any cast were a real downcast from a base type, removing it would fail to compile. A clean build will show that at once, so I don't need to reason it out hit by hit.

Behaviour should not change, so a test here is really a regression check. Generating the configuration printout before and after should give identical documents: the same row order, the same bold first-column labels, and the same values in the remaining cells. A build with no new warnings, and ideally fewer redundant-cast warnings, confirms the cleanup did its job.